In game mode 1, shooting down missiles gives no points. On the game-over screen the missiles-destroyed line is only filled in for the other mode, and its score is never added to the final total. Missiles destroyed in mode 1 should show on the summary line and count toward the final score, just as they do in the other mode.

In the end-of-game tally coroutine, Txt_Total_MissilesDestroyed is set only in the else branch, meaning modes other than CurrentGameMode 1. That branch is also the only place missilesDestroyed * Per_missilesDestroyedScore is added to TotalScore. Mode 1 adds close encounters and passed missiles but leaves destroyed missiles out, even though a mode-1 player can probably destroy missiles too. So the breakdown and the total disagree with what happened in play.

I'll move the label assignment above the mode check so both modes show it. In mode 1, I'll fold the destroyed score into the same addition as missilesPassed, and widen the guard to missilesPassed > 0 || missilesDestroyed > 0. Otherwise a run that destroyed missiles but passed none would skip UpdateFinalScore. The else branch keeps its own addition, so that mode is not counted twice. A test should check that in mode 1 the final score equals the sum of the lines, missiles destroyed included, and that the best score saved matches the final score.